In the persistence layer's cached lookup methods (systems for a style, hardware finishes, functions and rosettes, the style tolerances, door heights, the core/size association, the tax flags and the tax rate), the local string that holds the SQL query is named `tableName`. It never holds a table name. It holds the full query text, which is hashed with the arguments to form the cache key. The name misleads anyone reading or changing these methods. The variable should be renamed to say what it really is. Caching and query behaviour must stay exactly as they are.

Each of these lookup methods follows the same pattern. It declares a string holding a complete SELECT statement and appends the method's arguments to it: the style ID, the hardware ID, the style and core IDs plus family joined with "|", the core and height-thickness IDs joined with "|", or the zip code. The tax-flag methods append nothing. The method then calls GetHashCode on the result and turns it into a string key. If `m_tableCache.Exists(key)` is true, it returns the stored value without touching the database. The variable that holds the SELECT is named `tableName` everywhere, even though it is never a table name. In the height lookup it is even a `const`.

The cost is readability, not correctness. Someone skimming GetSystems or GetHardwareFinishes could easily think the cache is keyed per table. That reading hides the real rule: the key is the query text plus whatever arguments the method chooses to append. The comments already around these methods explain which arguments go into the key and which do not. For example, the tax-flag keys leave out the store ID, and the zip code goes in before it is trimmed. Those comments fit a name like `cacheKeyQuery` much better than `tableName`. So I want a name that says the string is the query text used to build the cache key.

I am keeping this to a pure rename. The code invites larger clean-ups: one shared helper to build keys, a better key than a string's GetHashCode, or changing which arguments feed into the key. Each of those would change which entries hit or miss in the cache, or it would merge methods that now differ in small ways. Mixing a behaviour change into a rename would make both harder to review. The string literals stay the same character for character, and the way each key is built stays the same. So every key this code computes is the same string as before, and existing cache behaviour, including any entries already filled in a running process, does not change.

Edge cases are mostly about scope. The new name has to be free in every method where I use it. The height lookup's `const string` must stay a const, and its concatenation of two literals is still a compile-time constant. If any method uses the old variable later in its body, for example to build the command text, that use has to be renamed too. The compiler will flag any I miss, because the old name will no longer exist. I should also check that nothing else in the class relies on a field or local called `tableName`. Locals cannot be reached from outside, so callers are not affected.

Nothing outside this file needs to change for this rename. The same kind of naming clean-up is happening in the UI code: the grid header variables lose their `_3` suffix, `temp` becomes `previousPrice` in the price-field Leave handlers, and `numDoors` becomes `hingesPerDoor` in SetSelectedHinges along with its doc comment. Those are separate renames in separate files and do not interact with this one.

There is no new behaviour to test. The useful test checks that behaviour is unchanged. A second call with the same arguments should still be served from the cache. Calls with different style or hardware IDs should still produce different entries. The height lookup should still keep separate entries per family, and the zip-code lookup should still key on the zip code as passed in. A clean build plus the existing tests for these lookups, if there are any, should be enough to confirm that the rename did not change anything.